The match HUD has no skill button. A player can pick a skill, but nothing on screen fires it and nothing shows how long the cool-down has left. Today a skill only fires when code sets SkillPutDown directly.

I want a skill button on the HUD that uses the chosen skill. It should do nothing before a skill is picked. A press during the cool-down should be ignored. The seconds remaining should be shown on the button. This lets a player actually use skills in a match.

SkillCDViewSystem already runs the skill clocks. Each frame it lowers coolDown.tick on every skill input and counts down a SpeedUp or Shield's xuliTime. Its summary notes there is no skill button in the scenes, so it has no view to update. The button needs a single place to read the player's current cool-down before letting a press through. A unique SkillButton input entity that carries a CoolDown fits the input context's existing style.

I make the system an IInitializeSystem too. In Initialize it sets isSkillButton and adds CoolDown(0), so the button never reads a missing component. In Execute, when the input belongs to MyInfoData.ID, I mirror its tick into that entity and write the seconds on SkillButtonCtrl.instance.CDText. The seconds come from the ceiling of tick/FPS, so one leftover frame still shows "1", and the text is empty at zero. This assumes SkillButtonCtrl exists in the scene before the system runs. The Scenes setup adds it to "SkillBTN", but I should check the init order.

The button lets Up through even during the cool-down, so a held charge can still be released. Tests should cover several things. A tap before a skill is chosen does nothing. A tap after choosing speedUp raises the speed and shows the CD seconds. A second tap during the cool-down changes nothing. For xuliFire, the first tap starts charging and the next tap fires.